When the weld seam has moved past the horizontal top leg and onto the vertical leg of this strip shape, it is drawn at the wrong height. Its y position comes from the control's Height, but the length already run belongs to the top leg, whose length follows Width. The seam and the boundary between the current and previous coil colours should land where the progress says, whatever the aspect ratio.

In the branch that sets dir to 1, curPoints and prePoints give the seam's y coordinate as weldLengthStart - Height + 2*Thickness + BandSteelWidth. The existing comment admits this reuses the x expression from the left-to-right branch. The trouble is that once progress is on the vertical leg, the length already covered is the top leg, and that leg spans Width, not Height. For a square control the two give the same result, but for a wide control like 160 by 110 the seam is off by Width - Height. This shifts the split between the current-coil and previous-coil polygons.

The fix is to subtract Width in all four places, so the seam y and both polygon edges agree. The corner points stay as they are. I am not rewriting the branch around a shared leg-length helper; a plain substitution keeps the change small. Sibling shape files have the same Width/Height mix-up, so they need fixing too. A test should render a non-square strip with fixed Thickness, count pixels in Cor1 against Cor3, and check that the current-coil share tracks progress on the vertical leg, for example with no jump as the seam moves from the top leg onto the side.